The personal info data contract (drabetroPersonalInfoDC) now types its address list and contact list members as SDSAddressListDC and SDSPersonalInfoContactList, but the delegate and argument declarations that mirror that contract still use the DRABETRO-prefixed list types. The two no longer agree, so the project will not build cleanly, and any extension of the contract would receive the wrong list types. Every place that passes these two lists alongside the contract should use the same types the contract exposes, so that existing handlers and callers keep working.

This file declares the delegate types that shadow drabetroPersonalInfoDC. The large delegate asy takes sixty-six positional parameters. Its own comment says they match arg0 to arg65 of nsm one for one, and that changing a type or position there also means changing nsm and every handler. Then comes a family of accessor-style delegates, aqj, aqk, aqo, aqv and so on. Each takes the contract instance plus a value of one member's type and returns that same type. Further down there is a method whose explicit arguments arg30 through arg37 appear, with arg33 and arg34 being the two list members.

Today positions 33 and 34 are typed as DRABETROAddressListDC and DRABETROPersonalInfoContactList. The same goes for the return and value types of aqo (address list) and aqv (contact list). The contract's properties have moved, though. __k_parmAddressListDC now returns SDSAddressListDC, and __k_parmContactListDC now returns SDSPersonalInfoContactList, while keeping their DataMember names "Address List" and "Contact List". So the mirror declarations describe types the contract no longer uses. Anything that hands the property value into one of these delegates, or the other way round, fails to type-check. This looks like part of a wider pass that lines up type prefixes with where each type really belongs. The promotion criteria type moves to MPPromotionCriteria elsewhere, and the attendance dashboard contract goes the other way, to a DRABETRO name. So I shouldn't read any one prefix as the "right" one in general. I follow whatever the contract itself now declares.

Treating the contract as the source of truth is the only approach that holds. I could keep the DRABETRO types here and convert between them. But these are distinct contract classes, and a conversion layer would hide the mismatch instead of fixing it. It would also clash with the file's own rule that positions and types match nsm exactly. Changing the contract back isn't an option either, since that is the deliberate part of the change. So I retype exactly the three spots that carry these lists: p33 and p34 in asy, the aqo and aqv accessors, and arg33 and arg34 of the method. Everything else stays as it is, including the positions, the string, date, utcdatetime, int, long and NoYes parameters, and the delegate names. The one-for-one mapping must stay intact, so I must not shift any index.

The comment's warning is the main edge case. nsm itself and every handler registered against asy, aqo or aqv also have to use the new list types. Otherwise they'll stop matching the delegate signatures. I still need to look through the project for those handlers and for any callers that build these lists with the old type names. I also need to check whether DRABETROAddressListDC and DRABETROPersonalInfoContactList are still referenced anywhere else or can be retired. Once the contract stops exposing them, they probably should be.

Because the types are exact, a partial update shows up as a compile error, not a silent runtime problem. That is helpful, but it also means every affected file has to move together with this one. The other retypings in the same sweep, the promotion criteria and the dashboard contract, are separate signatures. I shouldn't mix them into this file.

For tests, a clean build is the first check. Beyond that, a test should build a personal info contract through the full positional path with a non-empty address list and contact list. It should then confirm that both come back through __k_parmAddressListDC and __k_parmContactListDC as the SDS types with their contents intact. A second check should run a registered handler through the aqo and aqv accessors and confirm the value round-trips. That check should also confirm that the neighbouring positions 32 and 35 still land in the right members, which proves no index shifted.